The calibration-table report never fills its table picker. It looks up the archived calibration tables as a single-table interface, so the lookup comes back empty and no "Table #n" entries appear. The picker should list one entry per table the device or configuration holds.

In OnContentLoad the report takes DeviceApp[SectionCode.Archive_Calibration_Tables] and casts it with "as IMoleComponentCalTable". The section behind that code is probably a collection of tables, exposed as IMoleComponentCalTables with a Tables list, so the cast yields null. When it does, the whole block is skipped: the designer placeholders stay in toolStripComboBox1 and nothing is selected. I want to cast to IMoleComponentCalTables and loop over calTable.Tables.Count to build the entries. The existing null guard stays for devices that lack the section.

One edge case is a collection with no tables. The combo box is then cleared and SelectedIndex is still set to 0, which would probably throw. A new configuration may start with none, so that path needs a look, or a guard on the count. Other screens that use the same cast should be checked as well. A test should open this report on a loaded configuration that has at least one table. It should assert that the combo box holds exactly one item per table and that no error is posted.